The file-transfer code invokes report_file_transfer_progress_callback unconditionally, so a caller that never assigns a progress callback gets a NullReferenceException. This happens on every progress event, and also in the finally blocks that send the (-1, -1, -1) end marker, where it can mask the real transfer result. Transfers and listings should work without a callback, and progress should only be reported when one is set.

The progress handler forwards throttled updates through report_file_transfer_progress_callback. It forwards when progressInterval has elapsed since lastProgressUpdate, or when BytesTransferred is 0, or when it equals BytesTotal. Three finally blocks also send (-1, -1, -1) to mark the end of a transfer or listing. None of these call sites checks for null. With no callback assigned, the handler throws during the transfer. A throw from a finally block is worse, because it replaces whatever exception the operation was already propagating and hides the real error.

I'll guard each of the four invocations with an explicit null check and leave the throttling logic and lastProgressUpdate bookkeeping alone. I'm not substituting a no-op delegate at construction, since the field may be reassigned to null later. The sibling client classes need the same guard at their equivalent sites, and one of them has a comment claiming its finally block lacks a null check that needs rewording. Tests should cover three things: an upload, a download and a listing each succeed with no callback; with no callback, a failing operation surfaces its original exception; and with a callback, it still receives progress and the final (-1, -1, -1) marker.